Ad close and click callbacks coming from the Android side don't record anything, because the native side can only deliver a string argument. The "OffClickAd" and "OnClickAd" settings should reflect the last closed or clicked position, and the manager's instance should be reachable once it wakes.

Today onAdClose and onAdClick take an int and switch on it, setting "OffClickAd" or "OnClickAd" for positions 1 to 8 and ignoring anything else. A callback delivered by GameObject name carries a string payload, so a method declared with an int parameter probably never receives these calls. I change both parameters to string and parse inside the switch, keeping the cases and the fall-through behaviour unchanged. int.Parse throws on non-numeric text. I accept that rather than switching to TryParse, because the Android side should only ever send digits. Separately, Awake names the object "SDKManager" but probably never assigns instance, so I set instance = this there.

The script Program's "send" command has to pass send[2] as the string, the way the device would. It still validates it with int.TryParse first. A test should send "1" through "8" and check the stored key, and check that an out-of-range value leaves the setting alone.